When entries are compared, merged or synchronized, the combined picture is written to a temporary file under the application's temp folder and then attached to the entry. On non-Windows systems this fails: the path is built with a backslash separator, so the file ends up with a literal backslash in its name, or in the wrong place, and the picture does not attach correctly. The combined picture should be written into the temp folder and picked up again on every platform the application runs on. Behaviour on Windows must stay the same.

Three places build the same kind of path: the result of Module1._GetPath(null), then the verbatim string "temp\" as a fragment, then the entry ID and "_combined.pic". One place is in the branch that resizes and merges a bitmap, another in the compare branch that uses FCompareEntries.bitmap, and the third in the synchronize branch that uses FSynchronizeEntries.bitmap. Each one passes the path first to Module1._WriteBitmapImageToFile and then again to AddPicture. The backslash is hard-coded, and on Unix-like systems it is not a directory separator but an ordinary filename character. The write then produces a file called something like "temp\123_combined.pic" next to the base path instead of inside the temp directory. AddPicture probably reads back the same broken name, but it is still the wrong location.

The simplest fix is to replace the backslash with a forward slash. Windows file APIs accept "/" as a separator, so Windows behaviour should not change, and Unix treats it correctly. Path.Combine would be the more idiomatic choice. However, the code already joins paths by concatenating onto whatever _GetPath returns, which probably ends with a separator. Switching to Path.Combine in only these places would mix two styles and could hide surprises if _GetPath returns something unusual. Keeping the concatenation and changing only the separator is the smallest change that matches the existing code. I keep the verbatim @ prefix even though it is no longer needed, so the strings stay uniform.

Edge cases: this change assumes _GetPath(null) ends with a separator. If it returns a path ending in a backslash on Unix, the fix is only partial, so I need to check that helper. The temp directory also has to exist before the write. Nothing here creates it, so that presumably happens elsewhere and is worth confirming. The write and the AddPicture call must use exactly the same string, and after the change they still build it the same way in each pair.

Other code in the project probably builds "temp\" or similar paths in the same style. I should search for backslash path fragments in other files and in _GetPath itself. This change only covers the combined-picture paths.

A test should run the compare or synchronize flow with a non-null bitmap on a Unix-like system. It should check that a file named with the ID and "_combined.pic" appears inside the temp directory, that no file with a backslash in its name appears beside it, and that AddPicture attaches the picture to the right entry ID. The same test on Windows should show unchanged results.